The slot machine classes derived from CSlotMachineBase each refer to the shared pay-line direction and cheat-effect enums by their own names. Magic Kingdom uses BACK_TO_FORWARD and ET_Darking, and the other games use CPLT_Backward, ECPLT_LEFT_RIGHT, C_INVERSE, CPLT_Left, ET_Dark, ET_Normal and ET_ColorBlend. These names probably don't all match the shared definitions, so the games don't build cleanly or react to the wrong setting. Every game should read right-to-left lines and darken symbols from the same shared values, so one configuration behaves the same in every machine.

In Magic Kingdom the direction check appears in three places. When CheckType equals the backward member, the reel start loop maps loop position i to reel ReelsCount - 1 - i. In the same mode, the pay-line check starts at the last cell of each line and walks down with StartIndex - j. SetDarkColor only recolours the symbol grid when m_CheatEffectType matches a dark effect. The logic is sound. What is wrong is the enum member names. Magic Kingdom writes BACK_TO_FORWARD and ET_Darking. Cinderella, Dolphin and Pearls, Clover of Fortune and Lucky Coin each use a different spelling for the same idea. The ECheckPayLinesType and EEffectType enums are shared through the base class, so they probably define one set of names, and each game's private spelling either fails to compile or names a different member.

Some of the mismatches are worse than spelling. Dolphin and Pearls reverses the reels on ECPLT_LEFT_RIGHT, which reads like the opposite direction. Clover of Fortune darkens symbols on ET_Normal, and Lucky Coin darkens them on ET_ColorBlend. If those members exist in the enum, those games darken at the wrong time. So I need to look at the enum definitions themselves. The right-to-left member appears to be CPT_RightToLeft and the darkening member appears to be ET_DarkColor, and I'll make every comparison use those. I prefer this to adding aliases or extra members to the enums for each game's spelling. Aliases would keep several names for one meaning and leave the wrong-meaning cases like ET_Normal in place.

While I'm in Magic Kingdom I'll rename the scatter-check local Cells to ScatterCells. The pay-line loop already declares a Cells array inside its body. If both sit in one method, C# probably rejects a method-level local that shares its name with one in a nested block, even when the outer one is declared later. Even if the compiler accepts it, two different Cells in one method makes the code harder to read. The rename doesn't change behaviour: it still collects every ST_SCATTER position and passes them to CreateScatterLine.

The edge cases stay as they are. With left-to-right checking the index expressions fall back to i and j, so forward games are unaffected. The scatter win formula is still the symbol cost, times the bet, times m_ActivePayLinesCount, times BonusGameWoinMul. The scatter threshold still compares GetMinSize against SymbolCounter. The only runtime change for a given configuration is which enum value now takes the reversed or darkened path. That change is intended for Dolphin and Pearls, Clover and Lucky Coin, where the old values look wrong.

The same substitution is needed in every game class, including ones I haven't opened yet. I'll search the project for the old member names to catch any remaining uses, and for any serialized scene or prefab values that might store the enum by number and now point at a different member. Several comments still mention BACK_TO_FORWARD, C_INVERSE and CPLT_Left. I may leave them for now, but they are worth a follow-up so they don't mislead readers.

A test should set CheckType to the right-to-left value and check three things. Evaluation of a line should start at its last cell. Reels should start in reverse order. With the forward value, both orders should be unchanged. For SetDarkColor, the test should confirm symbols recolour only under ET_DarkColor, and in particular not under the normal effect in Clover of Fortune. A scatter test in Magic Kingdom should confirm the scatter line cells and the win amount stay the same after the rename.